The shared enumerations for GC model types, IQ run-time event codes and audit-trail operations have been renamed to match the controller's own names. The run-time-event and signal code in this file still uses the old member names (GCType.IQ, IqRteEvent.RF_OR_SIGNAL_ZERO_1, CH1_STATUS, ANALOG1_OUT, OperationEnum.ADD/DELETE and so on), so it no longer builds. It needs to use the new names with no change in behaviour: reports, setpoint text and audit-trail entries must look the same as before.

Right now this file decides whether to use IQ-style run-time-event handling by checking `IsGCModelNumber(GCType.IQ)`. That check appears in three places: when building RTE rows with no position column, in the RESERVED branch of the blank setpoint text, and in the null-safe check that picks `RTEFormattedSetpointIq` over `ModuleMsg`. The IQ event formatter switches on `IqRteEvent` values cast from `Position`. The signal comparison adds audit-trail entries with `OperationEnum.ADD` and `OperationEnum.DELETE`. Because the enum definitions have been renamed across the project, every one of these references is now broken.

The mapping is mostly one-to-one, but I need to line up each old member with its new counterpart and not just guess from the spelling. `GCType.IQ` becomes `MODEL_68xx`. The shared codes `RF_OR_SIGNAL_ZERO_1` and `BACKFLUSH_OR_SIGNAL_ZERO_2` become `SIGNAL_1_ZERO` and `SIGNAL_2_ZERO`. The dedicated on/off codes `SIGNAL_ZERO_1` and `SIGNAL_ZERO_2` become `EVNT_SIGNAL_1_ZERO_ON_OFF` and `EVNT_SIGNAL_2_ZERO_ON_OFF`. The aux temperature codes become `AUX_1_TEMP` and `AUX_2_TEMP`. `CH1..3_STATUS` become `AUX_3..5_PRESSURE`, which suits the pressure formatting they already get. `ANALOG1/2_OUT` become `SIGNAL_1/2_DEF`, `NOTSET` becomes `NULL_EVENT`, and `ADC1/2_RANGE` become `SIGNAL_1/2_RANGE`. The ramp-rate members and `ADC3_RANGE`/`ADC4_RANGE` keep their names. The audit operations become `Added` and `Deleted`. Other files already used `Add` and `Delete` for these, so the renamed enum at least makes the spelling the same everywhere.

I'm sticking to a pure rename. I'm not adding aliases or obsolete shims to the enums. Keeping the old names would leave two vocabularies for the same values, and the whole point is to match the controller names. I'm also keeping the switch structure exactly as it is. The order there matters. The shared signal-zero codes are first checked against the on/off values before they fall back to scaled display. The dedicated on/off codes treat negative values as off, while the plain on/off events treat only exactly 0.0 as off. Renaming the case labels leaves all of that alone.

The risk is in the values behind the names. Another file maps `GCType.HS` to `MODEL_68xx` as well. So I should check that `MODEL_68xx` really is the model that `IQ` stood for, and that the IQ branches don't now start firing on models that used to skip them. The same goes for the event codes. Each renamed `IqRteEvent` member should probably keep its old numeric value, since `Position` is cast directly to this enum. If any value moved, the labels would silently match different events. I'll also check that no two old names now fold into one new member. That would make a duplicate case label, which the compiler would catch anyway.

Other things to look at: `GCLists.IqRteEvents` must have display entries for the renamed members, and `IsRteSignalZeroOnOff` and `RteSignalScaling` are unaffected. The comments still say "IQ model". I'll leave them or lightly reword them, but the behaviour they describe doesn't change. Every other file that uses these enums has to move at the same time or the build stays broken. The aux EPC module, the column pressure lookup and the oven limits code are already being updated the same way.

Tests should fix the visible output. On the 68xx model, for each signal-zero event code, an on/off value should format as the signal zero on/off display name, and any other value should show as a scaled number. Aux temperature should show OFF for NaN. The three aux pressure codes should format as pressure, and signal definition should show the source name. NULL_EVENT and the range codes should give an empty string. A non-68xx model with a RESERVED event should show `ModuleMsg`. Comparing signal sections of different lengths should produce one Added entry or one Deleted entry with the same message text as before.